The EtherNet/IP AH RTU node no longer builds against the current AH node-info constructor, because the flag it passes by name to say this node is not the CPU no longer matches. It needs to compile again and keep treating the RTU as a non-master rack.

`NodeInfo_EIP_AhRtu` builds its inner `_nodeInfoAH` by calling the `NodeInfo_AH` constructor with the named argument `isCpu: false`, followed by `RoughProductSeries.AH` and the master connector setting. The `NodeInfo_AH` parameter at that position is probably now called `isMasterNode`, so the named argument no longer binds and the file fails to compile. Several sibling files are being adjusted in the same pass, such as explicit extra arguments and fully qualified `PortEtherNetIp` and `As00ScmFEN02`, so this looks like one coordinated catch-up to changed signatures.

I could switch to a positional argument. I keep it named as `isMasterNode: false` because a bare `false` in the middle of the call says nothing to the reader. The value stays `false` and the argument order stays the same, so behaviour should not change. The RTU is still a non-master AH rack, and the loop that loads EtherNet/IP field-bus data into every module still runs before the main module is picked. Any other callers that still pass `isCpu:` need a look as well. A test should build this node and check two things: the inner AH info is not flagged as master, and every module carries EtherNet/IP field-bus data.